The Jog A and Jog Z buttons on this driver-test view currently move the grab's front-back and up-down axes. They are supposed to jog Head_1's A and Z axes instead. Both pressing a button and releasing it act on the grab, so an operator who jogs a head actually moves the grab and cannot move the head at all from these buttons. The jog buttons should start and stop motion on Head_1's A and Z axes, keep the same direction signs, and keep ignoring the head selector, as they do now.

Right now Jog_Mouse_Down maps Jog_A_Negative and Jog_A_Positive to JogMove on AxisType.GrabFB with -1 and 1. It maps Jog_Z_Positive and Jog_Z_Negative to AxisType.GrabUD with 1 and -1. The matching mouse-up handler calls StopMove on the same two grab axes. The doc comment describes this grab behaviour, and it is the wrong target: these buttons belong to Head_1's A and Z.

The fix is to point all four cases in both handlers at AxisType.H1A and AxisType.H1Z. I keep the sign convention and the ToString() axis-name passing unchanged. One option the code suggests is routing the jog buttons through the head selector the way the Head buttons do. I'm not doing that, because the buttons are meant to stay fixed to Head_1 no matter what the selector says. Keeping them hard-wired also avoids a case where a selector change between mouse-down and mouse-up leaves the new axis jogging.

Start and stop have to agree. If JogMove targets H1A but StopMove still targets GrabFB, the head would keep moving after release, so both switches change together. The gripper cases are a separate matter. They run on their own tasks and are stopped through gaS53Q8PkS with an array of axis names, and I leave them alone. I also update the summary comment so it names Head_1's A and Z and states the -1 or 1 sign. I still need to confirm that the H1A and H1Z enum names match whatever axis names BGj5Yhub6n resolves. Otherwise JogMove would get a name it doesn't know.

A test should check that pressing each jog button calls JogMove with "H1A" or "H1Z" and the right sign. It should check that releasing calls StopMove with the same axis name as the press. And it should check that no grab axis is commanded by these buttons.